Tests that need a database setting each register their own IDBAppSettingsWrapper in the shared object container as the default. These registrations pile up for the whole test run, and whichever was registered last answers every later read. That makes results depend on test order. Tests should read settings from one process-wide source, set only the values they need over the config file's settings, and leave nothing behind for other tests.

The M4 mail gateway test defines a private SettingsTable that answers only the values put into its dictionary and null for everything else. It registers that instance with IsDefault, and that registration stays in ObjectContainer for every test that runs after it. Other test classes do the same kind of thing: EboksPayloadTests and SqlReportDataProviderTests register AppSettingToDBAppSettingWrapper under a fresh Guid name with IsDefault. So the wrapper that wins at any moment is whichever test registered last. After the M4 test runs, a later test that expects config-file values gets null. The shared TestSetup already initializes AppSettingsProvider and the settings cache once. I will register a single wrapper there, TestSetup.Settings, which falls back to AppSettingToDBAppSettingWrapper for any name that a test has not overridden. That seems better than making every class register and unregister its own wrapper, which the container makes awkward to do.

In this test, I only set "M4Mail.M4ApiUrl" to the local server's address. I remove it again inside the using block, after the assertions. One edge case: if an assertion fails, the removal is skipped, so a try/finally would be tighter. I will probably still want to check that. The test itself should keep pinning down the same things: the sign-up check and the send both hit /m4 paths at the configured base, the mail goes to /m4/mails as message/rfc822, and the body text is exact. The other classes drop their own registrations as well.